The media player control has collected clutter that makes it harder to read and review. There are casts that convert a value to the type it already has or would become anyway, and a number converted to text and parsed back just to get a float. There are temporaries that are assigned and returned straight away, a field set to null just before it is reassigned, and locals that are read and never used. The same kind of clutter is in a couple of helper classes elsewhere. Please tidy this up without changing how playback, seeking, sizing or size formatting behave.

This is a readability pass, and my only hard rule is that every observable value stays the same. The player code does several round trips that add nothing. When fitting the video, it divides `(float)width` by `(float)height`. The readable-size helper wraps each shifted `len` in an explicit `(double)` before assigning it to `readable`. The seek forward and seek back paths call `Convert.ToInt32(value / 1000)` when `value` is already an `int`. And the aspect ratio in the resize logic comes from `float.Parse(defaultSize.Width.ToString()) / float.Parse(defaultSize.Height.ToString())`.

Numerically, I can drop one operand's cast in the width/height division. A float divided by an int is still float division, so the result doesn't change. The shifted `len` values convert to `double` implicitly on assignment, giving the same values as the explicit cast, so the `(double)` wrappers can go. Integer division of an int by 1000 already gives an int, so `Convert.ToInt32` does nothing there.

The aspect ratio is the one where the replacement is a real improvement and not just a deletion. Formatting an int and parsing it back costs two string allocations and routes the value through culture-dependent parsing. `(float)defaultSize.Width / defaultSize.Height` gets the same float directly. The edge case the existing comment describes still holds: when the height is 0, float division gives infinity or NaN just as the parsed version did, so the cleanup leaves that behaviour as it is. Fixing it is a separate question.

The structural clutter is simple. The millisecond-to-TimeSpan helper builds `ts` and returns it on the next line, so I can return the constructed value directly. In the method that swaps in an external track bar, `trackBar1 = null` is immediately overwritten by `trackBar1 = trackBar`, so it is a dead store. The order of removing the old bar from `Controls` and then attaching handlers to the new one stays as it is. The two helper files get the same treatment: the playlist getter collapses its temporary `val` into a single division, and the icon helper returns `Icon.FromHandle(ip)` directly. I am not touching the handle-ownership issue the comment there describes; that is separate work.

The unused `playbackStatus` locals need the most care. Dropping the local also drops the read of `PlayBackStatus`. That getter probably only queries MCI for the current mode, but before removing both reads I still need to look at it and confirm it doesn't set state the rest of those methods depend on. If it turns out to have a needed side effect, I keep the call and drop only the variable.

Since nothing should change, tests should pin down existing outputs. The size formatter should give the same suffix and value on either side of each threshold. The time conversion should keep the example in the code comment, 3725500 ms to one hour, two minutes, five seconds and 500 ms. The aspect ratio should match for ordinary sizes and for a zero height. Seeking forward past the duration or back below zero should set the track bar to the clamped value divided by 1000, as it does now.